Opening the Threat Facility Damage screen before any facility category is selected, or when no category exists, fails because the category filter has no value yet. The screen should open cleanly and show no facilities until a category is chosen.

The getter in the ThreatFacilityDamage module reads the active category straight from ValueEqualsFilters(ColKeys.FacilityCategory). It then casts that value to Integer to look up "IsNonGrid" in _categoryTable.Lookups. When the key is missing from the filters, that indexer probably throws. When the value is Nothing, the cast or the lookup fails. Either way the screen breaks before any category has been picked. That matters now that GUI tests drive screens through the main window on fresh projects.

I plan to read the filter with TryGetValue and return Enumerable.Empty(Of Object)() if it is missing or Nothing. Returning early also skips the side effect where _activeFacilityTable and _activeDamageTable get switched. Those stay as they were, so I still need to check that later cell reads do not assume a pair was chosen. The alternative is falling back to a default category. I reject it because that would pick facilities the user never asked for. A test should open this screen on a new project with no category selected and expect an empty grid with no exception.